Two things in the planning screen need fixing. First, the day-conflict check breaks on ordinary data. It fails when a crew entry has no confirmation field, when the crew list ends with a separator, or when a show's room is missing from the rooms list (such as room 0). The checks should still run to the end in these cases and still flag a person booked at two different addresses. Second, pinch-to-zoom moves the canvas by the raw change in finger distance. It should scale in proportion to how far the fingers spread, so zooming feels the same at any size.

The conflict check in theplaning splits each show's peoples string on ';' and each entry on ':'. It accepts an entry once it has four fields, but it probably reads a fifth, the confirmation, right after. An entry like "id:2:150:Régisseur" then fails partway through. The comparison between two shows also looks rooms up through getroomposfromid and indexes p_rooms with the result directly. A show whose room is not in the list gets a negative position and fails there too. A trailing ';' adds an empty entry that splits into a single field, so any code that assumes at least the id and a few more fields has to guard against it.

My plan is to raise the first gate to five fields. Then only complete entries count toward the person's own line. When I compare against another show, an entry with four fields (the id and role but no confirmation) should still count as that person being booked. So I compare ids and require only four fields there. A show with an unknown room gets an empty address rather than an index into p_rooms. That means a known room against an unknown one still counts as two different places. Simply skipping malformed entries or unknown rooms would be the easy alternative, but it would quietly hide real double bookings, which is the whole point of the check.

The test for this uses the 16th with three shows. Andromaque sits in room 0 with no crew, so its line has an empty room prefix: " 10:00 Andromaque (90min)\n". Britannicus is in TR, with Jean confirmed, and its crew string ends in ';'. Bérénice is in TN, with Jean as régisseur and no confirmation. I expect three messages. The second ends with the red "équipier à deux endroits différents" warning. The third lists Jean as régisseur in the size tag and carries the same warning. That pins down that neither the short entry nor the unknown room stops the day's evaluation, and that the conflict is found in both directions.

The stats screen has the same unknown-room lookup in its room filter, and it should use getshortroomname instead. The journal also needs to cope with empty date filters and with shows that have more than three seat categories. Those are covered in their own tests.

For pinch zoom, the existing test expects that spreading the fingers from 100 to 200 apart lowers the reference resolution by exactly 200, from the zoomed-in value back to 100 below the start. So the current code subtracts the raw distance delta. The test now moves the fingers from 64 to 80 to 100 over two frames. Each frame is a 1.25 ratio, and together they make 1.5625. The expected resolution is the zoomed-in value divided by 1.5625. This checks that the zoom divides by the per-frame spread ratio and that the ratios compound across frames, rather than applying one-off arithmetic.

The same expectation should carry over after reloading the planning scene, with the height scaled by the same factor. It should also hold after a portrait/landscape round trip, where only the width keeps the zoom and the height returns to 600. That shows the stored value is the scaled one. The zoom code itself lives elsewhere and still needs a look, especially how it stores the previous distance between frames.